The shared libraries this view model depends on (data access, device communicator, the WelnoTec model and access layers) now live under the Honeywell.EVVOTRO.Tools namespaces. The persistence singleton has a new name, and the pattern and zone add popups are now served by different view models. As a result this view model no longer builds. It needs to be brought in line so that it compiles again and still behaves as before: panel reads, commissioning profile send and receive, event log fetch, cancelling requests on back, and opening the add-pattern and add-zone popups with the right data.

Today this view model imports the libraries by their short root names: DataAccess, DeviceCommunicator and its Communicator, Request and Response sub-namespaces, and the WelnoTec Access and Model namespaces. Every request it starts goes through DeviceCommunicator.DeviceCommunicator.DeviceCommInstance.command, and that handle is kept in mGetEventsRequest, mSendCommissionRequest, mCheckLevel3Request or mReceiveCommissionRequest. Database reads go through DataPersistence.PersistenceInstance.PerformOperation. One read uses PanelAccess to refresh PanelDetails, and one uses CommissioningProfileAccess to load the stored profile for the send. With the libraries moved under Honeywell.EVVOTRO.Tools, none of those names resolve any more.

Most of the work is renaming. I switch each using to its Honeywell.EVVOTRO.Tools equivalent. I fully qualify the singleton as Honeywell.EVVOTRO.Tools.DeviceCommunicator.DeviceCommunicator.DeviceCommInstance at each call site. I could lean on the using and write DeviceCommunicator.DeviceCommInstance, but the class and its namespace share a name. The full path removes any doubt about which one the compiler picks, and it matches how the sibling view models are being updated. The typeof for PanelAccess is written inline with a namespace, so it gets the new prefix too. PersistenceInstance becomes HydraPersistenceInstance, and the arguments and casts stay as they are.

A few imports have no new counterpart: HydraCrossPlatform.Constants, ZenrerioAndroid.Communicator and WelnoTec.Model.PanelEvents. I drop them. This file still uses EventDetails in the event log request, so I need to confirm that type now resolves through one of the remaining namespaces, probably the moved WelnoTec model. If it doesn't, the PanelEvents import needs a Honeywell-prefixed replacement instead of a plain removal. The other files in this move are adding an ICommand alias to settle an ambiguity. I should check whether this file hits the same clash once the new namespaces are imported.

The navigation calls in AddCommandAsync are the part with real behavioural risk. CreateOrEditPatternsViewModel is replaced by AddNewPatternPageViewModel, and CreateOrEditZonePageViewModel by AddZonePageViewModel. For patterns, the argument order to NavigateToPopupAsync swaps: the new PatternsDetailsViewModel goes first and PanelDetails second. For zones, the null first argument goes away. ZoneDetailsViewModel moves into the first slot, PanelDetails into the second, and the third argument becomes false instead of null. I am assuming the new popup view models read their details model from the first parameter and the panel from the second. I also need to confirm what that boolean means to AddZonePageViewModel before relying on false. The subscriptions to "PatternsDetails" and "ZoneDetails" stay as they are. The new popups must still publish those messages with the same sender types, or PatternsUpdate and UpdateZone will never fire.

The back handling keeps its shape. All three handles (receive, send, events) are cancelled, and then all are reset to 0, so that a later abort doesn't cancel a finished request. Only the singleton path changes there. mCheckLevel3Request still isn't in that cancel group. I leave that as it is and don't fold it into this rename.

A test should pin down a few things. The project compiles against the moved libraries. Starting an event log fetch and then going back cancels through the singleton and leaves all three handles at 0. Sending a configuration loads the profile for PanelDetails.Id through HydraPersistenceInstance. Adding a pattern or a zone opens the new popup with a details view model for id 0 and the current panel. Saving in that popup triggers the matching update handler in this view model.